When the delivery manager hands a marketplace order to the cash-register closing screen, the sale gets saved as "Venda Direta (Balcao)" or "Mesas (Salao)" and loses its marketplace origin. New sales should keep any origin they already carry, so reports attribute them correctly.

Right now, in frmVendasCaixaFechamento, any sale with ID = 0 has its IntegracaoDelivery set to "Venda Direta (Balcao)". It is then changed to "Mesas (Salao)" if Mesa is above 0. That was fine when every new sale began at the counter or a table. The delivery manager, though, probably fills IntegracaoDelivery with the marketplace name before it opens this form, and the unconditional assignment throws that value away.

My fix is to add a check that IntegracaoDelivery is null or empty to the same ID = 0 guard. That way only sales with no origin get a default label. The other option would be for the delivery manager to set the origin again after the form saves, but that spreads the logic around and risks a window where the wrong label is persisted. Some edge cases: a marketplace sale that also has Mesa > 0 keeps the marketplace label, and existing sales are still left alone. A test should check three cases: a new sale with an empty origin gets "Venda Direta (Balcao)", one with a table gets "Mesas (Salao)", and one with a preset origin keeps it.